The tariffing plugin's code is cluttered with fully qualified type names and redundant casts and temporaries. Examples are System.Guid in the card manager DTOs and namespace-qualified exception types. These add noise without changing behaviour. Clean them up so the code reads consistently and stays easy to maintain, with no change in behaviour.

In the Section DTO, the Id property and the constructor parameter are both typed as System.Guid, written out in full. The Table DTO does the same. Nothing else named Guid should be in scope, so the full qualification is probably just noise. I want plain Guid, relying on a System using directive. I still need to check that the file's usings include it; if they don't, I add one rather than keep the long form. The JsonProperty attributes and the constructor's assignments stay as they are, so serialization is unaffected.

This is part of a broader tidy-up across the plugin. TariffingPlugin gets a using for System.Reactive.Disposables and short exception names. OrderObserver assigns _subs directly. I also drop the needless decimal and Enum casts and the intermediate variables. A test should round-trip a Section with its Tables through JsonConvert and confirm the Ids come back unchanged.